Pushing personnel and payroll data to the QianNan upstream breaks on ordinary incomplete records. It throws when a worker has no ID-card photo, when a salary account has no branch name, or when a team has a name but no leader name or leader ID number. It can also report a batch as successful even though setting the payroll account failed. Records with missing optional fields should still be pushed, with the missing values left empty, and the overall result should only be true when every step succeeded.

The personnel push builds team values in two places: one updates an existing record and one fills a new one. In both, the guard before copying the team leader's name and ID number is `personnel.Team.HasVal() && personnel.Team.Name.HasVal()`, but the body calls `TeamLeaderName.Trim()` or `TeamLeaderIDNum.Trim()`. Any team that has a name but no leader name or leader ID therefore throws a null reference. This is a copy-paste slip. The fix is to guard each field on the value it actually reads: `TeamLeaderName.HasVal()` for the name and `TeamLeaderIDNum.HasVal()` for the ID number. In the update path this also means an empty leader value no longer overwrites what the record already holds.

The ID-card photo has the same kind of bug. The code calls `personnel.IDCard.Photograph.Split(',', ';')[0]` after checking only that `IDCard` exists. The comment even says a null Photograph throws. I'll add `Photograph.HasVal()` ahead of the split. The first-URL-only behaviour stays as it is, and a worker without a photo just gets no `headImageUrl` from that branch.

When the bank info is built from a salary account, `BranchName.Trim()` is called with no null check, again as the comment admits. `BranchNo` already uses `?.Trim()`, so I'll use the same form and let `BankName` be null. I could substitute an empty string or skip the account instead. But null matches how `BankLinkNumber` is handled, and the serializer settings use `NullValueHandling.Ignore`, so the field is probably just omitted. The 313 child-bank lookups elsewhere have the same shape: `ChildBankName.Equals(...)` throws on null. Switching them to `==` comparison keeps the mapping for 贵州银行 and 贵阳银行 and simply falls through when the name is missing.

In the project-level push, the loop awaits `SetPayrollAccountAsync` into `accountResult` and then drops the value. A failed payroll account still lets the method return true. Folding it in with `result &= accountResult` makes it count like the other steps, and the loop still goes on to later items. Along the same lines, the encryption helper that returns the plain text when encryption fails should rethrow instead, so failures show up rather than passing quietly.

Two smaller things need attention. The lazy `JsonSettings` getter assigns `_jsonSettings` before adding `JsonDateTimeConverter`, so a concurrent caller can get settings without the converter. I'll build the settings in a local and publish them only after the converter is added. A second thread may still build its own instance, but each one is complete and equivalent, which is acceptable here and simpler than adding a lock. The date converter's `JsonToken.Date` branch calls `ToLocalTime()` even on unspecified-kind values, which shifts them. Treating an unspecified date as local matches the string branch and `DateTimeZoneHandling.Local`.

Tests should cover these cases. The personnel push test should add a second worker with `IDCard.Photograph = null` on a team that has a `Name` but no leader name or leader ID, and assert that the batch push still returns true. The crypto test should check that DES with a key too short for the algorithm throws an `ArgumentException` rather than returning the input. The null branch-name and null child-bank-name paths deserve coverage too. A payroll-account failure that makes the project push return false would pin down the result change, if the test harness can simulate one.